The balloon string computes a per-joint distance limit from its length, but the physics joints never receive it. The segments are not held to the intended spacing, even though the reported limit looks correct. The string length should actually constrain the joints.

In BalloonString, the loop over segments sets linearLimit.limit to stringLength / (segements.Length - 1). The code comment gives the example that length 4 over 4 segments gives 4/3 per joint. But linearLimit is a struct on the BalloonString itself, and nothing copies it onto each segment's ConfigurableJoint. The physics never sees the value. I will assign it back to the joint, casting component to ConfigurableJoint, in the same iteration as the limit is computed. Because SoftJointLimit is a value type, the whole struct has to be written back, not just the field.

The tests currently read balloonString.linearLimit.limit. That only proves the field was computed, which is exactly how this bug slipped through. The GameTests assertion should instead read the limit off segements[3]'s ConfigurableJoint and expect 4.2/3 after StringAdjust. The scripted scenario's status line should report that same joint value. Other joints and other callers of the field probably need a look too.